There are two IFF tracking bugs. When a player ship is moved to the enemy list, its wing ship is removed from the list matching the player's old state instead of the list the wing ship is actually in, so it can end up in two lists. Separately, rebuilding IFF from the AOI interest list leaves ships subscribed to death, faction and guild events more than once, so handlers fire repeatedly. Both need fixing so target classification stays consistent.

In SetTarget2Enemy, when the target is a player ship with a current wing ship, the code recurses with the player's oldState. That is only right if the wing ship happens to share the player's classification. If it doesn't, the removal targets the wrong list and the wing ship stays in its real one. I'll pass the wing ship's own state from GetIFFStateForTarget instead. The recursion still ends because an NPC wing ship fails IsPlayerShip. A test should put player and wing ship in different states, then check the wing ship ends up only in the enemy list.

In the loop that re-adds every target from GetLBAOI().GetCurrInterestTargetList() through AddTarget2IFF, each ship probably gets its EventOnDead, EventOnNpcFactionInfoChanged and EventOnShipGuildInfoUpdate handlers attached again. Any existing subscriptions stay, so the handlers stack. Before re-adding, I'll unsubscribe those three handlers for each ship that has an IFF component. Unsubscribing a handler that isn't attached is harmless, so fresh targets are fine. A test should run the rebuild twice and check that OnTargetDead fires once per death.